The rider obstacle test builds its own throwaway wall and teleports it mid-test to get the fast-crash case, so it never checks collisions against real level geometry. The level should have a solid wall behind the start, away from the race line, and the test should prove that a slow rider stops against it and a fast one is thrown off.

Right now ObstacleAheadStopsASlowRiderAndThrowsAFastOne creates a GameObject with a 4×4×1 BoxCollider at z = 1.7, pushes the stick ahead and expects the rider to stop between z 0.05 and 0.2. It then moves that same wall to z = 8 and runs for 2 seconds, expecting the "Fall" clip and the respawn button. Moving a collider at runtime is not how obstacles behave in a real level. It also ties the test to a wall that exists only inside it. I'd rather the scene itself carry a non-trigger "Wall" box at (0, 1, -5), 20 wide and 1 deep, so its face is at z = -4.5. Putting it behind the start keeps it out of the way of the Rampa, SkatePark and DeathArea boxes.

The test then only moves the rider. I place it at z = -3.3 facing 180 degrees, about 1.2 from the face, and expect it to stop between -3.5 and -3.35. For the fast case I place it at z = 4, which gives a much longer run-up. I raise the run time to 2.5 seconds so it reaches speed and hits the wall. I'm assuming a Place helper exists that sets position and heading. Other tests that start the level and move toward negative z probably need a look, because they could now run into this wall.